On the sign-in banner from the third week on, a player who opens the drop-down and submits an email while the panel is still animating open does not see the background land in its enlarged position. The email should be saved and the panel should settle correctly, however fast the player is.

The method in SignInReward that hides submitbutton and mailInputField and resets progressBarBg appends a zero-length DOAnchorPosY(-788 * scale) move for signInBg onto the shared tweener. If the drop-down's opening sequence is still running in that same tweener, appending to an already-playing DOTween sequence probably does nothing. So the jump to the enlarged position is lost, or the running open animation overrides it. I will kill the current tweener and start a fresh DOTween.Sequence before appending. That cancels the half-finished open and guarantees the final position is applied. Guarding with a check on whether the sequence is playing would be the other option, but it leaves two sources fighting over signInBg. I still need to look at whether anything else holds a reference to the old tweener or relies on its completion callbacks.

The test should copy the fast path. It sets landing_entity_reward_count to 3, claims the sign-in, clicks dropDownButton, and steps only 0.1s so the panel is still opening. Then it types an address, clicks submitbutton, and steps a second. It should check that landing_fourth_mail holds the address and that signInBg's anchoredPosition.y is -788, which assumes scale is 1 in the test host.